The test session's ENGINE device has no calibrations, so nothing can check that a calibration map picked in a display's channel dialog shows the ECU's table. The device written for the display tests should carry a small calibration descriptor with a value or two and a map. Each entry needs names in both languages so the picker and the grid can show it and a test can cover that path.

The session setup builds the ENGINE device's DataSet from scratch, adds its rows, runs VerificaMemoryMap and writes it out with Remotable_Write_DATABASE_MACRO. No calibration tables are added anywhere, so calibration mode in the channel dialog has nothing to list. Building Groups, CalibrationTypes, MemoryMap, the scalings, values and maps by hand would repeat a lot. The calibration editor's tests already keep an ENGINE.XML with descriptor T at 0x4000, the values IDLE_SPEED and MAX_LOAD, and a 3-by-2 FUEL_MAP of 1-byte cells. I will read that file from the tests data folder, relative to Install, and merge those six tables into ds before the existing verify-and-write step.

That file probably lacks the display side's language columns. The dialog's group tree reads a VarNameL column, and ChangeLanguage will pick its suffix from the language index. So I add expression columns. MemoryMap gets DescL0 and DescL1 built from Counter. The values and maps get VarNameL0/L1 and DescL0/L1 equal to FactoryName, plus an ELFVarType of 0. Using expression columns keeps the shared XML untouched for the editor's tests. The merge has to come before VerificaMemoryMap so the new memory map is checked too. The test should write the map bytes at 4006 onward, pick FUEL_MAP, build a _CALIBMAP control, and wait for the grid to read "1,2,3 | 4,5,6". That pins both the map's layout and its reading from the ECU.